When the Gorp's bound attack runs on a peer that lacks authority over the body, that copy still tries to track a target and launch the leap. This can duplicate the movement or fail when no target is tracked. Only the authoritative copy should pick a target and apply the leap; other peers should leave velocity alone.

The bound attack state, GorpBoundAttack, fires through a FireProjectile override. It reads trackedTarget.position, flattens the offset to the ground plane and uses its magnitude to set up the leap. On a non-authority copy nothing should assign trackedTarget, so that dereference would throw, or the copy would push the motor on its own. I plan to keep target tracking behind an authority check. I also want an early return in FireProjectile when trackedTarget is null, so a copy with no target quietly does nothing. A null guard is cheap and covers the missing-target case however it comes about. The authority gating itself is probably elsewhere in the state, and I still need to check where tracking begins.

The existing test already covers the authoritative leap landing on the enemy and then returning to Idle. I'll add a step to it. It adds a NetworkIdentity with hasAuthority false, zeroes motor.velocity, sets GorpBoundAttack again and runs 0.6 seconds. It then asserts the velocity is still Vector3.zero, which shows the non-authority copy neither tracks a target nor leaps.